In ObjPopulationReward, the method that checks whether a population reward is still unclaimed and AddReward both keep the reward record in a local named temp. The name says nothing about what the variable holds, which makes the reward logic harder to follow. Rename it to something descriptive, and leave behaviour exactly as it is today.

The first method runs only when population is positive. It looks up the reward record with GetRewardWithPopulation. If there is none, it creates one through AddReward and calls GameSaver.Instance.SaveToMemory. It then returns whether the reward has not been received yet. AddReward does the same lookup. When nothing is found, it works out a count from businessPrice and characterLevel, wraps it in an ItemData for item 220001, builds an ObjPopulationRewardData keyed by GetMaxPopulation(population), and appends it to m_rewards. Both methods keep the record in a local called temp, and I want a name that says what it holds: rewardData.

This is a pure rename inside two method bodies. No signatures change, so no callers have to change. I'm leaving the null checks, the save call and the count formula as they are, because mixing logic changes into a readability pass would make it harder to review. There is nothing new for a test to pin down. Existing behaviour should be identical: a positive population with no record creates and saves one, and zero or a negative population returns false.